Outbound flow lookup should also work when it starts from a page action, such as prism:page/Greetings/action/SaveIt, and not only from the symbols already covered by the test. Following the action outward should reach what it triggers, here "Save". Otherwise a user starting from a UI action gets no useful flow.

The existing InsightToolsTests case already checks outbound flows from one starting symbol. The Turtle output contains a node typed :InsertFalseDispatch and the "Commit" and "OnGreeted" literals. It never starts from a page action. The only other change is a new assertion in this test file, so it probably pins behaviour the flow tool already has instead of fixing a bug. Whether FindFlowsTool really resolves action IRIs through its symbols and graph still needs a look.

In the same test I plan to build a second FindFlowsTool with the same symbols and graph. I will call FindFlowsAsync with a Request for "prism:page/Greetings/action/SaveIt", set FlowDirection.Out, and leave the other request fields null. I will assert that the result is a Result<RdfOutput>.Success holding turtle data, and that the Turtle contains "\"Save\"". Reusing the fixture keeps the check next to the other outbound assertions. It also pins that an action IRI gives a successful, non-empty result.